Two problems in the editor UI. First, when the colour studio is open and a swatch or texture changes the selected piece's colour, the studio's hue, saturation and value fields still show the old colour. The next slider touch then overwrites the new colour. The studio should follow colour changes made elsewhere. Second, the right-click that opens the pie menu can choose the centre action when the button is released. Only left clicks should pick pie actions.

Right now the colour panel reseeds pickerHue, pickerSaturation and pickerValue from sandbox.SelectedColor only when colorPickerPieceId differs from the selected piece's Id. That guard exists because converting RGB back to HSV every frame loses the hue at zero saturation or value, since a grey has no hue. The cost is that a swatch applied to the same piece leaves the fields stale. I could reseed every frame, but that brings back the hue loss. Instead I rebuild the colour the fields currently describe with Color.HSVToRGB and compare it to the actual colour, reseeding when the summed absolute channel difference exceeds 0.001. A grey the fields already produce matches, so its hue survives. Only a colour changed from outside, such as a swatch or texture, triggers a reseed. The test applies a swatch while the studio is open, waits a couple of frames, and checks that the material still holds that swatch colour instead of being dragged back by the sliders.

For the pie menu, IMGUI buttons respond to any mouse button. The right-click that opened the menu can therefore release over a PieButton and trigger it. Before drawing the pie buttons, I return early on any mouse event whose button isn't 0. The wheel ring is drawn before that check, so the menu stays visible. Non-mouse events such as Repaint still fall through, so the buttons still draw. It is probably worth checking that keyboard shortcuts handled elsewhere aren't affected.